In the cache class, `SetUserBadges` and `SetListPushNotification` take parameters with the same names as the private fields they update (`_userBadges`, `_pushNotifications`). In each body, the cached list and the incoming one then differ only by a `this.` prefix. That makes the push-notification merge hard to read and easy to break, because one missing prefix silently swaps the two lists. The parameters should get clear names that cannot be confused with the fields. The setters must behave exactly as they do now.

Both setters rely on `this.` to tell the field from the parameter. In `SetUserBadges` the field is assigned from the parameter, and the parameter is broadcast to `objectsToNotifyBadges`. In `SetListPushNotification` it matters more. The new-entry count, the loop and the shorter-list check use the bare name to mean the incoming list. The `Exists` check, the `Add` and the count comparison use `this._pushNotifications` to mean the cache. A reader has to track every prefix to follow the merge.

I could rename the fields instead, but they are used in other places, such as `GetUserBadges` and the field initializer. Renaming the parameters to `userBadges` and `pushNotifications` keeps the change inside these two methods and matches the plain-name convention for locals. The surrounding cleanup of unclear local names, such as `levelOrder` and `thousands`, follows the same idea.

The risk is a reference I miss or convert wrongly. If the shorter-list condition or the assignment ended up naming the field on both sides, the replace path would quietly stop working. Every bare reference to the incoming list needs the new name, and every `this.`-qualified one stays on the field. That includes the argument passed to `ReturnNumberOfTheNewPushNotification`.

A test should pin down the documented behaviour:
- A cache of {A,B} with incoming {B,C} broadcasts 1 and leaves {A,B,C}.
- With nothing new, a shorter incoming list replaces the cache.
- With nothing new, a list that is not shorter leaves the cache as it is.
- The badge broadcast carries the same array that was stored.